The sector class has several casts that do nothing: an integer is widened to long where the compiler would already widen it, a count goes through int on its way to uint, and a shift result is cast to float where an implicit conversion already happens. These casts make the wall-walking and current-velocity code harder to read and suggest that a conversion matters when it does not. They should be removed as part of a wider casting cleanup, and the behaviour must stay exactly the same.

Three spots carry casts that add nothing. In GetSiguientePared, idxPar is a uint and is compared after an explicit (long) cast against (long)GetNumParedes() - 1. Once the right-hand side is long, the compiler promotes the uint on the left to long by itself, so the explicit cast on idxPar changes nothing. In the sector-contact code, the index of the last wall is built as (uint)((int)GetNumParedes() - 1), both for this sector and for pOtroSector. In the current-velocity code, (m_VelCorriente >> 6) is cast to float before being stored in a float.

The plan is to keep the casts that carry meaning and drop only the redundant ones. The comparison keeps (long) on the count, which is what makes the subtraction safe. The wall index keeps the outer (uint) that GetPared needs. The shift result relies on the implicit integer-to-float conversion. I am not adding helpers or changing any types, because the aim is a minimal cleanup that leaves behaviour identical. Other files get the same treatment.

The edge case to check is an empty sector. If GetNumParedes returns int, dropping the inner (int) makes no difference at all. If it returns uint, subtracting 1 from zero wraps, and after the outer (uint) the result matches the old form in an unchecked context. It is still worth confirming the return type and that the project does not build with checked arithmetic. Tests should confirm that GetSiguientePared still wraps from the last wall to wall 0, that sector adjacency detection is unchanged, and that the current velocity for a few m_VelCorriente values gives the same x and y components as before.